In this data class, the two disk-full branches of the save paths cast the caught exception to the short name SqliteException. In this file that name probably does not resolve cleanly to the Mono.Data.Sqlite type. Disk-full failures should reach SqliteDatabase.HandleDiskFullException as the Mono SQLite exception, and the file should build.

Both catch blocks check whether exc.Message contains "is full". If it does, they pass the exception, cast to SqliteException, to SqliteDatabase.HandleDiskFullException. Any other error takes the else branch instead. The comment above the first block says the save then returns with _isDirty still true. The trouble is the bare type name. In this file it is probably ambiguous with, or shadowed by, another SqliteException that is visible through its usings. That leaves the cast either failing to compile or naming a type the handler does not expect. Adding or changing a using directive could disturb other references in the file. Writing Mono.Data.Sqlite.SqliteException at both cast sites is the narrowest fix.

The other data classes keep the unqualified cast. Their usings probably resolve it to Mono.Data.Sqlite, so I leave them alone, although it is worth checking that none of them has the same ambiguity. The condition and the else branch in this file stay unchanged. A test should confirm that the file compiles, and that a simulated disk-full failure during save reaches HandleDiskFullException and leaves the object dirty so a later Save can retry.